Several source files import FarPoint Spread namespaces that they never use: InputMap, DrawingSpace, Design, UI, UndoRedo, ColumnHeader, RowHeader and TagCloud. These imports clutter the files and tie them to more of the FarPoint assembly surface than they need. They should be dropped, and the build and behaviour should stay exactly the same.

In this file, the using directives for FarPoint.Win.Spread.InputMap, FarPoint.Win.Spread.DrawingSpace and FarPoint.Win.Spread.Design appear to have no types referenced from them. The imports the code clearly relies on stay: FarPoint.Win.Spread.Model, FarPoint.Win, FarPoint.Excel, Ionic.Zip, the interop and cryptography namespaces, and the XmlValue alias. The same cleanup applies across the related business and UI files, which carry stray Design, UI, UndoRedo, ColumnHeader, RowHeader and TagCloud imports. I am only deleting directives and not touching any logic. A blanket IDE "remove unused usings" pass over the whole solution would also churn unrelated files, so I am keeping the sweep to the FarPoint sub-namespaces.

The risk is a type or extension method that resolves only through one of these namespaces. A Design-namespace type used by a designer, or something in UndoRedo, would then fail to compile. I should check that each file still builds. I should also make sure no name becomes ambiguous or starts binding to a different type. Compiling the whole solution is the real test; no runtime behaviour should change.